The localization lookup is being renamed from Localization.GetString to Localization.GetText across the codebase. The attachment detail code still calls the old name when it fills in size and detail text for missing files and for internal files or folders. Those call sites need to use the new name so the project builds consistently and the labels keep resolving their localized text exactly as before.

Today this attachment code sets _sizeText or _detailText from Localization.GetString in three places. Two are for a file whose Location does not exist: one when _showFileDetails is set and one when it is not. The third is for attachments of type InternalFile or InternalFolder. Each call passes a DecodeString key plus the arguments 0 and false to Localization.GetString. Other command handlers, dialogs and plugins are moving the same calls to Localization.GetText with the same arguments, so this file has to follow. I rename the method only. The DecodeString arguments, the 0 and false parameters, and the surrounding branching on File.Exists, _showFileDetails, attachment.Type and HasActionContext stay exactly as they are.

I could leave GetString in place as a forwarding alias, but the other call sites are being converted directly, so I do the same here rather than keep two names around. If GetString is removed, any call I miss will fail to compile, and that helps. I should still search the project for remaining GetString uses. A test should confirm that a missing file and an internal folder attachment still produce the same localized detail and size strings as before.